In this form, the switches on EquipmentColumns write the two-column case as the hex literal 0x02. Other column counts are presumably written in decimal, so the odd form makes the code look like a bit flag and slows readers down. Write every such case label as a plain decimal count, with behaviour unchanged.

There are several switch statements on this.ParentForm.SystemConfig.EquipmentColumns in this form, for example in the clear routine, where a comment says only 10 is handled in default. Each one opens with a case labelled 0x02 that works on MainDisplayEachBarGraph2 after a null check. EquipmentColumns is a column count, not a mask or register value, so the hex literal suggests a meaning it does not have. The other case labels are probably decimal, which makes the five 0x02 labels stand out. The fix is simply to write 2 in each of these switches. The value is the same, so no comparison, branch or fall-through changes. It is still worth a quick look at the other labels in these switches, so the style really matches and there is no leftover 0x02 elsewhere in the file.

Introducing a named constant or an enum for column counts is tempting. But it would touch SystemConfig and other callers, which goes beyond a local readability fix. Since the compiled constant is the same, no new test is needed. Existing tests that pick two columns and check that MainDisplayEachBarGraph2 is handled should keep passing unchanged.